Several death and pickup scripts compare booleans against a local variable that only holds true, named resnica, tocno or x depending on the script. The spike script Spici does it inside its already long kill condition. The extra variable adds nothing and makes the conditions harder to read and check. These scripts should test the flags directly, and game behaviour must stay exactly the same.

In Spici.OnTriggerStay, a local bool resnica is set to true, and the guard compares jePavza == resnica and trenutnoSeVrti == resnica. For a bool, x == true is the same as x, so I can drop the comparisons and the local without changing behaviour. The guard still returns early while paused. When rotating or when dovoljenjeSmrti is false, it still returns early unless the object is named "SpicPremikanje" or "SpicastaKroglaCollider". I will leave the parentheses and grouping of the && and || terms exactly as they are. Tidying that precedence would be a behaviour question and does not belong in this cleanup.

The same pattern is in the electric beams, fire, stars and door spikes. Some of them use != x, which becomes a negation. Each of those needs the same one-to-one rewrite, and I also need to search the project for any remaining copies. Nothing here changes behaviour, so no new test is needed. An existing play check should show that spikes kill only under the same pause, rotation and dovoljenjeSmrti conditions as before.